Some of the code in the message-viewing form is cluttered with redundant steps. Exception messages are turned into strings when they already are strings. The note HTML goes through a throwaway local variable before it is written out. I'd like this tidied so the code reads cleanly, with no change in behaviour.

In two catch blocks the handler calls f.Message.ToString() before passing the result to MessageBox.Show. Exception.Message is already a string, so the extra call adds nothing. Passing f.Message directly shows the same text. In two places that write note.html into tempPath, the code copies sb.ToString() into a local htmlTmp and writes that local through the StreamWriter. The local is used once and carries no meaning, so I write sb.ToString() inline. The using block stays as it is, so the writer is still disposed before the File.Exists check runs.

This is part of a wider cleanup. The neighbouring form gets the same treatment: redundant ToString calls go, cryptic names are renamed, and a pointless cached MethodInvoker is dropped. I'm deliberately not restructuring the two near-identical HTML-writing blocks into a shared helper here, to keep this pass low-risk. No test should see any difference. Error dialogs and the written note file stay byte-identical.